The example app's Print command doesn't really print anything. It writes a stub file, named after the form index, that contains only a PDF header and end marker, and queues that for the browser under the title "Chart". So the print-queue round trip is only exercised with an empty document.

Print should produce the real products list, from the same XML report definition the XML report command uses, as a PDF file of its own. That file should be handed to the browser's PrintPDF once under the title "Products", and the auto-delete cleanup should happen on the next page as it does today. The command's description should also say it prints the products list.

The test should prove that the queued PDF actually contains product data, not just that it starts with a PDF header.

Right now the CMD_PRINT handler reports three progress phases. It then writes "%PDF-1.4\n%%EOF\n" to temp/chart{FormIdx}.pdf under RealPath and calls AddPDFPrint with the title "Chart". The J39 test matches that exact path in the page, checks that the fetched file starts with "%PDF", and checks that both the page script and the file are gone on the next request. Nothing real is printed, so a regression in report printing would not show up here.

The app already prints products.rpt.xml through PrintReport for CMD_XMLREPORT. I'll move that into a public PrintProducts method on App and have both commands call it. The report boxes take their fonts from the visual styles, and the books fill those styles. If Print runs before any book has been opened, the styles may be empty. So PrintProducts should call ReportsBookForm.InitStyles(VisualStyleList) before PrintReport.

PrintReport sends the page to the generated file through RedirectTo and picks the file name itself. I can't build a predictable path anymore. Instead the print handler reads RedirectTo().stringValue(), queues that path with AddPDFPrint under "Products", and resets RedirectTo to an empty IDVariant. Without the reset the browser would navigate to the PDF instead of rendering the page with the print call. I also need to update the command's description text in the command list.

The test can't hard-code the file name, so it will capture the temp/…pdf path with a regex on the PrintPDF('…','Products',1,1,true,false); call. It will download the bytes to a temp file and run pdftotext on it, asserting that "Chai" and later "Original Frankfurter Sauce" appear. That proves real product rows were printed, not just a header. This depends on pdftotext being installed on the test machine. The test still has to check that the example.js PrintPDF function exists, that the next page has no PrintPDF( call, and that the same captured path no longer returns OK. It also needs to delete its temp file.